The water-cut report test in CityInterface.Tests does not reliably pick up the configuration it writes before it runs, and does not reliably restore the old configuration afterwards. The refresh call it makes before and after the scenario probably reloads only the map-service cache, not the "停水报告配置" settings the test depends on. The test should run against the configuration it just wrote. It should also check that a successful report comes back with an empty message as well as an empty errMsg, and failed assertions should print the whole response.

The test writes a cut-report configuration, calls `Site.Get("/rest/services/OMS.svc/I_RefreshMapServiceCache")`, and then asks BJ/CreateCutReportWater for reports at two points. In the finally block it deletes the `civs` file, makes the same refresh call, and restores the "停水报告配置" dictionary. From its name, that endpoint probably rebuilds only the map-service cache. The dictionary entry and the related settings the report reads probably stay cached. If so, the test is checking whatever configuration was loaded earlier, and the cleanup leaves stale settings behind for later tests. I will call `/rest/services.svc/ReLoadAllConfig` in both places instead. It is a broader reload, and it covers the map cache along with everything else, so I need no second call. I still need to check that this route exists and really reloads the settings the report reads. In the finally block the reload happens after the file is deleted and before `Dictionary("停水报告配置")` runs. I will keep that order.

While I'm here I will make the assertions stricter. For the burst on P2 the expected string becomes "True||" by joining success, errMsg and message. That pins down that a successful report carries no stray message as well as no error. The "no affected devices" case on P1 keeps its expected text "未查询到受影响的设备！", but it now passes `none.ToString()` as the failure message, so a mismatch shows the full response. The SMS stub assertions stay as they are.